Card payments entered in the payment dialog never record which card (VISA and so on) was used. The payment's card and its new lot are saved without a card, so lots cannot be told apart per card. The dialog should require choosing the card, and tests should enter one.

Today FrmPago's card section only covers lot, coupon, instalments and date. When saving, a new lote takes `.tarjeta_cobro_id = .tarjeta_cobro_id` inside the With on Pago.PagoTarjeta. That value is probably never set from the dialog, so it is likely 0. The form needs a card combo, cbxTarjeta. It is filled from tarjeta_cobro ordered by nombre, starts with no selection, and preselects the payment's card when one exists. Validation rejects a card payment with nothing selected, and saving copies the choice into PagoTarjeta and then into the new lote. I reference Pago.PagoTarjeta explicitly inside the lote initializer, because there the bare member would refer to the lote being built.

The UI test helper AceptarPago in Pantalla must now pick a card, or every existing card-payment test fails validation. I add an optional tarjeta_cobro_id with a default of 1, taken as POSNET VISA. That keeps existing callers working and still lets a test choose another card. The selection goes in before lot and coupon. The sales test should check that both pago_tarjeta and its lote carry card 1, besides lot 31 and coupon 4711.